The payment-method enum used on receipt positions has Advance and FullPayment numbered the wrong way round: today FullPayment is 3 and Advance is 4. The fiscal payment-method codes expect 3 for an advance and 4 for full payment, so positions can be sent with the wrong method. The values need to be corrected. Each method also needs a stable snake_case name when positions are exchanged as JSON, such as "full_payment", "advance" or "credit_pay", so that it matches the other enums in the model.

PositionPaymentMode currently numbers its members 1 to 7, and each member has a plain line comment. PrePaymentFull is 1, PrePaymentPart is 2, FullPayment is 3, Advance is 4, CreditPart is 5, Credit is 6 and CreditPay is 7. The doc comment notes that 0, which arrives for an undefined method, matches no member. The fiscal numbering puts the advance at 3 and full payment at 4, so the two values in the middle are swapped. That is the real defect. Any cast from an incoming number, or any outgoing integer, gives the wrong method for those two cases.

I am swapping the explicit values instead of reordering the member names only. The numbers are what travel, and the rest of the enum already matches the codes. The range still starts at 1, so 0 still maps to no member. I also want readable wire names. I will put an EnumMember attribute on every member, with snake_case values like "pre_payment_full" and "credit_pay", and turn the comments into Russian XML docs. That is the same treatment I am giving NumberAgentType.

EnumMember only takes effect when the property is serialized through a string enum converter. I still need to check which Position properties use one. Anything that stored the old integers, or compares against 3 or 4 by number, has to be checked too, because their meaning flips. A test should pin down that (int)Advance is 3 and (int)FullPayment is 4. It should also check that FullPayment serializes to "full_payment" and that "advance" deserializes back to Advance.